The tray app shows a stray message box every time it writes a setting, and it crashes when killing a process that has already exited or that the user may not end. The collector-toggle path also starts collection when it was asked to turn it off.

IniWriteValue passes the result of WritePrivateProfileString straight into MessageBox.Show, which looks like leftover debugging: every setting write pops a dialog. I'll just call the API and drop the dialog. In the process-kill helper, GetProcessesByName takes a snapshot, so a process can end before Kill is reached, or belong to another user. Either case throws and aborts the loop, leaving later processes running. I'll wrap each Kill in a try/catch that swallows the error and continues. That is better than checking HasExited first, which still races and does not cover access denial. I'll also close mpkey after the GUID is read or created, so the registry handle is not held open.

The collector toggle has a branch that stops the service and sets it to demand start. Its plain else then runs the startup block, with sleep period 3600 and sample interval 5, whenever that first condition is false, even when OnOrOff is false. I'll make that else conditional on OnOrOff, so turning collection off never starts it. I still need to check what the first condition tests, to confirm no valid case now falls through both branches. Tests should cover that a request to turn collection off starts nothing, that killing a process that has already exited does not throw, and that saving settings shows no dialog.